The generated procedure wrappers in the HorizonsManufacturingSuiteDictionary namespace call WrappedScript.Invoke with a mix of options: InvokeSingle, InvokeInForeground, Normal, NonAnchored and All. Every wrapper should invoke its Dexterity procedure the same way, through the plain default, so behaviour is predictable and stays consistent across the whole dictionary.

In this wrapper, the procedure builds its argument array, including SeqNum wrapped as FieldReadOnly<int>. It calls WrappedScript.Invoke with InvokeOptions.InvokeSingle and then copies the result back into SeqNum when the field is not anchored. The other wrappers in the namespace vary, and the choice of option seems to follow no rule. InvokeSingle in one place and InvokeInForeground or NonAnchored in another look like arbitrary choices, not deliberate ones. I'm using InvokeOptions.None everywhere rather than keeping per-procedure flags, because it is the neutral value and removes the inconsistency outright.

The copy-back step under !SeqNum.IsAnchored stays as it is. That step probably never depended on InvokeSingle, but I still need to check that None does not change how output arguments get filled in before the copy-back. A test should call this wrapper once with an unanchored SeqNum and once with an anchored one. It should confirm the procedure runs once, the unanchored field gets the returned value, and the anchored field is left for the call itself to update.